When the embedding model changes, a knowledge source re-sync skips pages whose content is unchanged. Their chunks keep vectors made by the old model, which no longer match queries embedded with the new one, so retrieval quietly gets worse. After a model change, a sync should re-embed those unchanged chunks and record the new model on each chunk. A test should prove this.

The knowledge test already shows that a first sync embeds every chunk, with Embedded equal to Chunks, and that a second sync reports zero PagesChanged. Each chunk stores an EmbeddingModel next to its vector. Skipping unchanged pages only works if those stored vectors came from the current model. I need to check that the ingestion path compares each chunk's EmbeddingModel with the active model and re-embeds on a mismatch, even when the page hash is the same. It should then write the new model name back. If it doesn't, I'll add that check in KnowledgeIngestionService, probably next to the per-page change detection.

To test it without swapping the real model, I'll use ExecuteUpdateAsync to set EmbeddingModel to "old-model" on the source's chunks, so it looks as if a different model produced them. Then I'll run SyncAsync from a fresh DI scope so no tracked entities hide the result. Reading back with AsNoTracking, I'll assert that "old-model" is gone. This also covers writing the model name back, not only re-embedding. The test needs the EF Core import for these calls. The retrieval asserts that follow should still pass afterwards.